The header's copy-link drop-down can show and copy the link of the screen a user is on, but there is no reliable way to save that screen as a favourite from the same place. Users want an "Add favourite" action in the drop-down. It should save exactly the link of the screen that was active when the drop-down opened, including the plugin name and tenant. The drop-down should then close. Without this, users have to rebuild links by hand. A favourite could also end up pointing at the wrong screen or tenant if the link is worked out later, after the user has moved on.

The header's copy-link view model, CopyDeepLinkViewModel, builds the active screen's deep link through ActiveScreenLinkProvider. That provider asks ISolutionCenterView for its ActiveDeepLink and hands it to DeepLinkUrlCreator, which needs the tenant list and production status to build the address. I still need to check exactly when the view model builds the link today and what it exposes to the view. I should not assume it already has a favourite action or a way to tell other parts of the shell about one.

The need is to add the screen to favourites from the drop-down. The link must be taken when the drop-down opens, not when the button is pressed. Opening is the moment the user sees the link and its parts, so what gets saved must match what they saw. I will make setting IsDropDownOpen to true fill CurrentDeepLink and CurrentDeepLinkParts. AddFavorite will then reuse that stored link instead of asking the provider again.

For delivery I will publish a message on the Caliburn.Micro event aggregator that carries the deep-link URI. A favourites store can handle it without the header depending on that store directly. The other route would be a direct reference to some favourites service, but that ties the header to storage. The event aggregator is already the shell's messaging channel, so the view model takes IEventAggregator in its constructor next to the notification service, feature flags, production status and web-view visibility manager. After publishing, AddFavorite closes the drop-down by setting IsDropDownOpen to false. Closing must not clear or rebuild the link in a way that breaks the publish that just happened.

There are edge cases. If there is no active deep link, or the drop-down was never opened, there is nothing to publish. AddFavorite should probably do nothing quietly rather than publish an empty link. The tenant part comes from the active tenant, so CurrentDeepLinkParts should show tenantId next to pluginName. Whoever registers the view model in the container needs the new constructor argument. Any subscriber that stores favourites has to be wired to the message. That code needs a look once the message type exists.

The test should build the real provider and URL creator, fed by a fake view whose ActiveDeepLink names the "Plugins" plugin and a fake tenant list whose active tenant is "acme". It should subscribe a small handler on a real EventAggregator, open the drop-down and await AddFavorite. It should then check that the parts include pluginName "Plugins" and tenantId "acme", that exactly one link was published and it equals CurrentDeepLink, and that the drop-down is closed.